The workbook-generation service picks allots, extraction modules and accounting units by comparing against bare integers: allot states 6 and 8, sheet types 3, 4 and 5, and unit types 1, 2 and 3. Readers have to rely on nearby comments, or guess, to know what each number means. If the meaning of a code ever shifts, these comparisons silently go wrong. I want these checks written in terms of the project's named states and types, so the intent is readable where it is used. Template generation and sheet filling must behave exactly as they do now.

The service makes its choices by comparing raw numbers. To find the previous period's workbook, it takes the newest allot for the hospital whose `States` is 6 or 8, ordered by year and then month. When it adds income sheets from the extraction modules, it loops over modules with `SheetType == 3`. The 其他收入 and 支出项目 fillers each take the first module with `SheetType` 4 or 5. When writing the 核算单元 columns, it looks up the accounting unit with `UnitType` 1, 2 or 3, depending on whether the header is the doctor, nursing or medical-technology group.

Only some of these numbers explain themselves. The comments name "state 6 or 8" and "Unit type 1 is the doctor group, 2 nursing, 3 medical technology". The value 3 in the sheet loop has no explanation at all. The project already has named enums for these concepts: `PerAllotStates`, `SheetType` and `UnitType`. So the fix is to reference their members by casting to `int` at each comparison: `PerAllotStates.已审核` and `PerAllotStates.文件生成`, `SheetType.标准收入`, `SheetType.其他收入`, `SheetType.支出项目`, and `UnitType.医生组`, `UnitType.护理组`, `UnitType.医技组`.

I am keeping the explicit `(int)` cast and leaving the entity properties as `int`. Changing the property types on the entities would reach into other files and the data mapping, which is a larger change than this needs. The cast keeps each call site self-contained. The allot query also passes through `GetEntities` with an expression, so a cast of an enum constant inside the `int[]` should still translate cleanly, since it folds to a literal. I'll still confirm the query keeps working as a predicate.

The main risk is that the enum values do not actually equal the numbers being replaced. I need to open each enum and confirm three things. First, `已审核` is 6 and `文件生成` is 8. Second, `标准收入`, `其他收入` and `支出项目` are 3, 4 and 5. Third, `医生组`, `护理组` and `医技组` are 1, 2 and 3. The names fit the comments and the sheet captions: 其他收入 for the other-income sheet, 支出项目 for the expense sheet, and three unit groups matching the three header texts. If any value differs, this stops being a pure readability change and starts selecting different rows. That would be a real behavioural change, so it needs checking before I go on.

There are a few loose ends. The comments still quote "SheetType 4", "SheetType 5" and "state 6 or 8". Those stay accurate as long as the enum values match, but they become redundant next to the named members, and I may trim them later. Other places in the file may also use bare numbers for the same concepts. I should scan the rest of the file for similar literals, although this pass is limited to the comparisons listed above.

A test should fix the current selection behaviour rather than the spelling of the code. Allots in states 6 and 8 must be candidates and other states must not, with the newest by year and month chosen. Only sheet-type-3 modules whose names contain 开单 or 执行 should produce new sheets. The other-income and expense fillers should pick the first module of type 4 and type 5. Each 核算单元 header should be filled from the unit of the matching type for that sheet and department, and fall back to an empty string when none exists. A small assertion that each enum member equals its old number would catch any later renumbering directly.